Exported part textures come out one pixel too wide and too tall. Because the copy runs to the UV maximum inclusive, each part picks up a row and column from the neighbouring region of the atlas, so body.png carries stray pixels from body_alt or cape. Each exported part should hold only its own region's pixels, at the region's true size.

In TextureControl, the output texture is sized as uvMaxX - uvMinX + 1 by uvMaxY - uvMinY + 1, and the copy loops run x from minX to maxX and y from minY to maxY inclusive. The UV maxima are the exclusive far edges of a region in atlas pixels, so the inclusive bound reads one column and one row that belong to the next region over. On the test page that means body, at the top left, can take green from body_alt on its right or blue from cape below it. I'd rather make the bounds half-open than trim the extra row afterwards: the size becomes uvMax - uvMin and both loops use strict less-than. The comment that explains the plus one has to go. A region narrower than a pixel on either axis now gives a zero size, which I'll note beside the allocation.

In the viewer test, the expected body size drops from 34 to 33. That is 32 region pixels plus one from the rotation, with row and column 0 still clear. The test should also assert that no pixel in body.png has any green or blue, which pins down the leak itself. The red checks at (1,16) and (16,1) and the blue cape check at (16,16) stay as they are.